Two loaders in the auto-checker fail on ordinary damage or growth. When the registered URL list has a short line or a key given twice, loading probably stops with an error dialog and the entries after the bad line are lost. When the check history is already at its 28800-run limit, a new run is probably not stored correctly. The list should load silently, skipping bad lines and keeping every good entry after them. A full history should drop its oldest run to make room for the new one, so the newest results are always kept.

The existing test for the URL list only checks that `selfCheck` writes back a clean `a1\t1\tOne` line. Nothing yet feeds `ACRegList` a line with too few tab-separated fields, or a key that appears twice. The loader probably indexes fields without checking their count, or adds keys without checking for duplicates. Either way the failure likely ends the read loop, so `b2` after the bad lines never loads. The fix I want is for each bad line to be skipped with no dialog and the loop to go on. Throwing and then catching around the whole read would still lose the tail.

The check is a file of `a1\t1\tOne`, `bad\t2`, the same `a1` line again, then `b2\t2\tTwo`. The load must raise no dialogs, `RegNum` must be 2, and `getAChkUrlTitle("b2")` must be "Two". This matches the duplicate-key tests going in for `WCatInit` and `UrlInfo`.

For `AChkHist`, I build a history of exactly 28800 runs from the two-run file the test already makes. I repeat its first line and keep its last. The later `ChkAppFile(5, 5, 0, 0)` has to evict the oldest run rather than grow past the limit or reject the append. The assertions are that `getUrlHistCount` is still 28800, `getHistCheckNumDesc(0)` is 5, and index 1 is the previous newest run with 0. The test needs `System.Linq` for `Enumerable.Repeat`, `Concat` and `Skip`.